The test harness can only click on the screen. It cannot drag with the mouse or turn the wheel, so we can't check that the admin panel moves by its title bar and stays on screen, or that the help list scrolls. The game also starts with the cursor in whatever state Unity leaves it, not the hidden, locked state of real play. So nothing catches bugs where the panel fails to free the cursor. I want drag and scroll available from tests and from the console (`:drag x1 y1 x2 y2`, `:scroll x y lines`), the session to start like a game in play, and the screen dump to report the cursor state.

Today `GameSession.Click` builds one frame out of a MouseDown and a MouseUp at the same point. `Frame` then adds a Repaint event with no mouse position and sends `OnGUI` to the plugin once for each event. The Repaint therefore always carries the default position, wherever the last click landed. Hover logic, and any drag code that reads the mouse during Repaint, sees the pointer somewhere it never went. I'll keep a `_mouse` field that every pointer action updates and stamp it onto the appended Repaint, so the frame's paint agrees with its input.

Drag is a MouseDown at the start point, one MouseDrag to the end point, and a MouseUp there, all in one frame. That is the cheapest honest gesture. A window drag in IMGUI usually moves by the accumulated delta between MouseDown and MouseDrag positions. Splitting the gesture into intermediate steps would only matter if the plugin integrates small deltas, so one step is enough for now. Scroll is a single ScrollWheel event with `delta` set to (0, lines), which makes positive lines scroll down, matching Unity's convention. The console gets `:drag` and `:scroll`, with a shared invariant-culture `Number` parser that `:wait` can reuse.

For the cursor, I'll set `Cursor.visible = false` and `Cursor.lockState = CursorLockMode.Locked` in the constructor, before the managers come up, so the session starts the way a player's game does. `Screen()` appends one line reporting visibility, lock state, `CameraFunction._current._unlockedCamera` and `Player._mainPlayer._inUI`. That line dereferences those statics, so I still need to confirm they are set whenever `Screen()` can be called, for example before anyone joins. Otherwise the dump could throw.

The tests should pin the behaviour down. Dragging the title bar should move the panel by exactly the pointer's offset. Dragging it far off to negative coordinates should clamp it to the on-screen bound the panel enforces. Scrolling the help list down enough should reveal its last entry and push the heading out of view. Scrolling back past the top should return the heading to its original rect, not overshoot.